The menu/HUD test suite has no check that the in-game HUD reacts to play. The case to cover: picking up a coin updates the wallet counter, standing at a shop shows the keyboard action button, and standing at an artifact shows that it is available to craft. These widgets can regress unnoticed without a check, so a regression test covering all three is wanted.

The existing tests in MenuTests drive the game through Stage.Start, Stage.Wait and Stage.Press and then assert on scene state such as Application.loadedLevelName. None of them looks at the HUD itself, so the wallet label, the action button and the artifact panel have no coverage. I'll add one fact that starts level1-1 with CoinItem and Shop, confirms with Return, holds LeftArrow briefly to walk into the coin, and then expects World.current.gui.wallet.label.text to read "x01". Holding the key through Input.SetKey is probably the most realistic way to collect the coin. For the shop I'll teleport fargo onto the shop's button position, because walking there would make the timing fragile. Then I check that World.current.actionButton.keyboardButton is active in the hierarchy.

I'll restart in level2-4 with ArtifactItem in the same test to cover the artifact panel. Fargo is moved onto the artifact, and the test expects the subtitle "Available to Craft!". The waits between steps give the HUD time to update. Ending with Assert.Empty(Engine.exceptions) catches errors thrown by the HUD code along the way. No production code needs to change.